The serial send and receive transfers to the lock are unreliable. As soon as a transfer starts, the data-received handler can begin acting on the lock's handshake byte while the start-up code is still waiting for that same byte. When bytes arrive in bursts, the handler can also run again while an earlier run is still busy. Status messages such as "No Lock" and "Time-out!" are set from the serial thread rather than the UI thread, which can throw. A transfer should proceed only after the handshake succeeds, be handled once, and report its status safely.

Right now PortSend and PortReceive set Form1.code to the requested code at the very top, before they open the handshake with the lock. They then call sp.ReadByte() to wait for the lock's reply and only after that write "N0" or "n0". sp_DataReceived probably decides what to do by looking at Form1.code. So from the first moment the handler is armed for a transfer. The handshake reply can raise DataReceived, and the handler then races PortSend or PortReceive for the same byte. Whichever one loses sees the wrong data or times out.

My fix is to clear Form1.code at the start of both methods and assign codes only after the handshake ReadByte returns, just before writing "N0" or "n0". That way the handler has nothing to act on until the lock has actually answered. Still to check: what the handler's switch does with an empty code. I expect it falls through harmlessly, but I want to confirm that.

The second problem is re-entrance. DataReceived fires on a worker thread. The handler reads with a 10000 ms timeout and calls Thread.Sleep, so more bytes can arrive while it is working and start a second copy. I'll add an int busy field. The handler takes it with Interlocked.Exchange and returns at once if it is already 1. A finally block on the existing try resets it to 0. The "No Lock" early returns sit inside that try, so the finally still runs on those paths. A lock statement would block the second event instead of skipping it, and that is not what I want, since the running call already consumes the stream. System.Threading is already in use for Thread.Sleep, so Interlocked needs no new import.

Third, the handler writes StatusText.Text directly from the serial thread in the two "No Lock" branches and in the timeout catch. I'll marshal each of those through Globals.glForm1.Invoke with a MethodInvoker. SetStatusBar is probably already thread-aware, but that still needs a look. A test should cover three things. First, a byte arriving before the handshake completes must not start a transfer. Second, overlapping DataReceived events must produce only one run of the transfer. Third, both a timeout and a wrong echo byte must clear busy and update the status text without a cross-thread exception.